String rows in the MPRL name conversion table only match when the element name has the same letter case as the row's expression. So "ipe 200" is not converted by an "IPE 200" row. String rows should match names that differ only in letter case, and they should still require the whole name.

Right now `TryConvertName` handles a String row by comparing `elementName == item.Expression`. That is an ordinal, case-sensitive equality check. A name exported as "ipe 200" falls straight past an "IPE 200" row, even though the user clearly means the same profile. I plan to use `string.Equals` with `StringComparison.OrdinalIgnoreCase`. It keeps the whole-name requirement and ignores only letter case. It also avoids culture-dependent surprises, which a culture-sensitive comparison could bring. I am not switching String rows to a regex with an ignore-case option. That would pull pattern semantics into rows meant to be literal. The break on the first match, and the rule that earlier regex names are kept, both stay the same. The code comment needs updating to match.

The existing test used "ipe 200" as its negative case, so it has to change. The negative case becomes "IPE 2000", which proves that a longer name still fails and `names` stays null. The null-name case stays. A new test should show that "ipe 200" converts to "IPE200".